Site audit history that comes back from the manager is a lazy projection. It mutates the repository's rows in place and redoes the UDF lookups and parsing every time a caller enumerates it. A bad "udf" suffix also throws late, far from the manager. The history should be materialized once, before it is returned.

Right now the method awaits the user-defined fields and builds the local dictionary, then returns `siteAuditHistory.Select(...)`. That projection is deferred. Each time a caller enumerates the result, it runs again: it re-checks whether the field is a UDF, calls `int.Parse` on the upper-cased field with "UDF" stripped, searches `userDefinedFields`, and rewrites `x` in place. Enumerating twice means repeating the work on rows that were already rewritten. That could give different output, though I'd need to check the later branches to confirm. Also, the `FormatException` from a non-integer suffix only shows up in whatever code consumes the sequence.

The simplest fix is to append `.ToList()` so the projection runs exactly once inside the method. The exception then surfaces from the manager call. The return type probably remains an enumerable, so callers shouldn't need changes. I still need to confirm that nothing relies on the laziness. The two comments that describe deferred enumeration need updating too. A test should enumerate the result twice and confirm each row is transformed only once. A second test should confirm that a field like "udfX" throws from the method call itself.